The sign-status background job has two problems. When a merchant add-info record reaches the final status but has no matching MerchantInfo row, processing fails. The rejection branch sets a merchant's status to -1 and writes that to the Redis cache only, so the database and cache drift apart. The job should skip the missing-row case cleanly and keep both stores consistent.

In the success path, once merchanta is saved with QueryCount set to 2 and cached in Redis, the code checks Status == 2 and QueryCount == 2. Only then does it look up dbprofiles from dbcontent1.MerchantInfo by sign.MerchantAddInfoId, and it uses dbprofiles.UserId straight away to build the TmpMerchantInfo Redis key. If no MerchantInfo row exists, that dereference throws. I'll move the lookup in front of the condition and add a dbprofiles != null check to it. That avoids a separate nested null check and keeps the block's body unchanged. A missing row then just skips the temp-list update, and the rest of the loop probably continues as normal.

In the failure branch, merchant.Status = -1 is set on the tracked entity, but nothing saves it before the Redis Set, so only the cache records the -1. I'll call dbcontent1.SaveChanges() right after setting the status and before caching, so the database is written first. A test should cover a sign whose MerchantAddInfoId has no MerchantInfo row and expect no exception. A second test should check that a rejected merchant ends up with Status -1 in the database as well as in Redis.